When a player places a piece in a fridge box, or a wrong placement is thrown away, the piece is created and destroyed outright. That churns objects during play. Pieces should come from the in-game pool and go back to it. A reused piece must pick up its coordinates, id, mesh and spawn position. Its box grid must keep track of where pooled pieces sit, so returning them can clean that up.

Right now the placement manager calls Object.Instantiate on the selected container under the box grid. It calls Object.Destroy on a wrong placement and on a piece taken out. I am moving this to SpawnObjectPoolableEvent and DespawnObjectPoolableEvent. The pool hands back an existing ObjectGridDataContainer, so the container itself has to accept fresh data. That data is the width, length and height coordinate lists, ObjectID, and a mesh. The mesh is swapped only when one is given and a MeshFilter exists, so a null mesh leaves the current one. The container also needs to record the TransformData it was spawned at and pass it to the grid through AddTransformDataList. Later, RemoveTransformDataList on despawn can match the same entries.

I clear transformDataList before adding, so a reused piece does not carry stale positions into its new grid. The pitchCons parameter is accepted but unused for now. Tests should check several things. Spawning twice from the pool leaves one entry per piece, the grid's list grows on spawn and shrinks on despawn, and a null mesh keeps the existing mesh.